When a projectile prefab holds two child components of the same type, the generated setting names for their fields are identical. Per-prefab settings then collide, so one component's field shadows or overwrites the other. Each field needs its own distinct, stable setting name so every value can be tuned independently.

The prefab scan walks every MonoBehaviour from GetComponentsInChildren (inactive ones included) and builds a key from the prefab name, the component type name and the field name, with " (%)" appended for percent units. That key goes straight to Number. Nothing in the key tells apart two instances of the same component type on one prefab, such as two ProjectileSimple children. So the second instance reuses the first key. Its native value, description and binding then probably collide with the first one's config entry, and one of them can't be tuned on its own.

The fix I want is to track keys already used within the current prefab in a local HashSet. On a clash I append " 2", " 3" and so on to the base key until it is unique. I don't want to put the child object's path or an index into every key, because that would rename every existing setting. With the suffix, keys that don't collide stay exactly as they are, and only duplicates get a number. The set is scoped per prefab call, because the prefab name already makes keys from different prefabs distinct. Numbering follows GetComponentsInChildren order, so it stays stable as long as that order does. The sibling item-category classes share this scanning loop, so each gets the same local set and suffix loop. In the Legendary variant the string is called name rather than key. A test should scan a prefab with two same-type children and check that the second set of keys ends in " 2", and that a prefab without duplicates keeps its original keys unchanged.